In the settings save routine, the local holding the stored settings is called `normalised`, but nothing on that path normalises them: it is just the copy that gets validated, written and made `Current`. The misleading name should go, so readers aren't sent looking for normalisation. Behaviour must not change.

Today the save path calls `settings.Validate()`, then takes `settings.Copy()` into a local named `normalised`. It serialises that object with indented JSON, writes it to a unique temporary file beside `path`, moves it over the target, and assigns the same object to `Current`. The comment directly above already calls this object "the copy that was validated and written". Nothing between `Copy()` and serialisation changes it, so the name promises a transformation that doesn't happen here. Someone debugging odd stored values could reasonably go looking for one.

I'm renaming the local to `copy` so it matches both the call that produces it and the comment. The work is limited to the declaration and its two uses: the `Serialize` call and the `Current` assignment. The temporary-file handling and `lastText` stay exactly as they are. This is a pure rename, so existing tests should pass unchanged. A useful guard is a test that mutates the caller's settings object after saving and asserts that `Current` is unchanged, since that isolation is the reason the copy exists.